Calling ClearListeners while a conversion result is still queued for the UI thread can crash the app. The queued success or failure notification still runs and calls a callback that has been cleared. Once listeners are detached, a late notification should do nothing.

Right now the Signal methods check the callback for null on the worker side and then post a delegate through _synchronizer.BeginInvoke. Inside that delegate they call _conversionFinished or _conversionFailed directly. If ClearListeners runs in the window between posting and execution, the field is null by the time the delegate runs on the UI thread, and invoking it throws a NullReferenceException. The doc comment on ClearListeners even admits this race. The outer null check only stops new posts. It does nothing for ones already queued.

I'll read each field with the null-conditional invoke inside the posted delegate. That evaluates the field once at run time and skips the call if it is null. I could instead capture the delegate into a local before posting, but then a cleared listener would still get called, and that defeats the purpose of clearing. I'll keep the outer checks and update the ClearListeners comment to say pending notifications find no listener. A test should clear the listeners after a signal is posted but before the synchronizer pumps it. It should assert that no exception is thrown and no callback fires.